Once a user cancels the image-file search while opening a project, the object stays marked as cancelled. A later Open on the same object still reports cancellation even when nothing is cancelled. Each Open should start fresh so its cancel status reflects only that load.

The Open path initializes a batch of fields near the top: isFoundScaleAppearance, isVisibleSclae, format3D, and so on. The canceled field is not among them. During image loading, when FindImageFile is raised and the handler sets e.Cancel, the code sets this.canceled to true and stops reading further images. Nothing resets it afterwards, and the existing comment even admits the flag is never cleared by a later Open. So a second Open on the same instance inherits the stale true.

The fix is to reset canceled to false alongside the other per-open initialization. Setting it there, rather than clearing it after the loop, means every load begins from a known state whatever path the previous one took. That comment sentence then becomes wrong and should go. The note that NumOfLoadingImage still counts the cancelled image stays. A test should cancel one Open, then run a second Open without cancelling on the same object, and check that canceled reads false.